Device info for a work item that is in the download queue comes back without its download progress and pending suite version. Those values are copied in, but the caller never receives them. Callers need these fields so they can report download status accurately.

Right now GetDeviceInfo builds one DeviceInfo through ConstructDeviceInfo. When GdsJobsQueue.AllWorkItemInGds has entries, it copies the download progress and the pending suite version into that object for the matching work item. Then it returns a separate object from GetASTRODeviceInfo(workObj). The copied values sit on an object that gets thrown away, so the caller never sees them.

I'll build the object once with GetASTRODeviceInfo and return that same instance after the copy. That way the copy lands on what the caller actually gets. Just returning the ConstructDeviceInfo object instead might drop whatever extra work GetASTRODeviceInfo does, so I'm not choosing that. I should check that GetASTRODeviceInfo returns a DeviceInfo the copy can write to.

If the queue is empty, or the item isn't flagged, the result is the same as before. A test should queue a work item with known progress and pending version and assert that both values appear on the returned DeviceInfo.